UInt32CollectionDictionary cannot be copied independently. Callers that want to modify a copy, by adding or removing IDs under a key, end up changing the original's collections. They need a deep copy in which each key's ID collection is its own object.

UInt32CollectionDictionary maps a UInt32 key to a UInt32Collection. It has a serialization constructor and a default constructor, and it offers counting helpers. It has no way to copy itself. Copying the dictionary's pairs into a new one would still share each UInt32Collection, so editing the IDs in the copy would change the original. I'll add a Clone method that returns the concrete UInt32CollectionDictionary type rather than object. That way callers don't need a cast, much like the other helpers being added around the project for convenience.

For each pair I'll build a fresh UInt32Collection and add the IDs one by one. A null value becomes an empty collection instead of staying null. Keys are value types, so copying them is fine. A test should check three things: the clone has the same keys and IDs in the same order; adding an ID to a clone's collection leaves the original untouched; and a null entry comes back as empty.